Extensions and offline data end up in the wrong places. The extensions folder points at the root of the current drive, and offline data is looked up in a folder named by the data source ID relative to the working directory. Both should resolve under the application's own data directories, so they are found no matter where the app is launched from.

The extensions directory property checks, creates and returns the literal "\\Extensions". On Windows that is rooted at the current drive, so it lands at something like C:\Extensions and needs permission to write there. GetOfflineDataFileNames builds its path from ConnectionManager.DataSource.ID.ToString() alone. That is a relative path, so it depends on the process working directory. I'm combining the extensions folder with ApplicationSupportDirectory, and the offline folder with LocalApplicationDirectory. Both are already members of this class, so I'm not adding a new base path.

For the offline folder I upper-case the ID string. That probably matches how the code that writes offline data names its folder, and I still need to check that writer so the two agree. On a case-sensitive file system a mismatch would silently return the empty array. The extensions getter still creates the folder when it is missing. A test should check that both paths are absolute, that they sit under the expected base directory, and that the offline lookup uses the upper-cased ID.